A chart colour palette check fails when the spec names a palette with a hyphen, such as "Colorful-1". The calibration table stores palette names in lower case without hyphens, so that spelling is never found. "Colorful-1" and "colorful1" should name the same palette, both when a spec is validated and when the check grades a chart.

Today ChartColorPaletteCheck.Grade looks up the preset with parameters.Palette.ToLowerInvariant(), and ChartColorPaletteParameters.Validate does the same before calling ChartPresets.Colors.Find. Only case is normalised. The extractor that fills excel/chart-colors probably stores keys with hyphens dropped as well, so a hyphenated name misses at validation and again at grading. I will not fix this by patching each call site. Instead I am adding one internal static Key on the parameters record that drops "-" with ordinal comparison and then lower-cases. Grade and Validate both call it, so the two lookups cannot drift apart again.

The validation error keeps showing the name as the user wrote it. I will update the doc comment there and the comment in Grade. Other callers that look palettes up by name may still lower-case only; I need to check them. Tests should show that "Colorful-1", "colorful1" and "COLORFUL-1" all resolve to the same preset and pass validation, and that an unknown name still reports the original spelling.